Numbers read from drawing text come out wrong on machines whose regional settings use a comma as the decimal separator. For example, "12.5" is not read as 12.5. Geometry measurement also runs after its transaction has already been committed. Takeoff values should be the same on every locale and should be measured while the entity is still valid.

The text-parsing helper pulls the first number out of the string with the regex `-?\d+\.?\d*`. That pattern always uses a dot as the decimal separator. The match is then passed to `double.TryParse` with no culture, so it falls back to the current thread culture. On a comma-decimal locale like German, "12.5" will probably be read as 125 or fail, and the same drawing gives different quantities on different machines. The regex already fixes the format to dot-decimal, so the right fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Changing the regex to accept commas would not fix this, because commas in drawing text are ambiguous. Float still accepts a leading minus, and it accepts a trailing dot as in "7.", which the existing comment promises. A test should check "Beam 12.5 x 3" and "7." under a comma-decimal culture.

In the measuring path, `tr.Commit()` is called before `Measure(ent, dim)`. That means the entity is used after its transaction has ended, which is fragile with objects opened inside the transaction. I'll store the measurement first, then commit, then return it, and fix the comment so it says "after". A read-only commit still has no effect on the drawing. The outer catch still returns null on failure.